The test suites duplicate the same helper. It loads a level built the way level_1 is and then tweaks its GameControl before play begins, and each suite writes its own copy. PlayTests and EndingTests both carry this code, so a change to how such levels are set up has to be made in several places. Any test class should be able to load a modified level through one shared helper.

PlayTests defines a private `Game()` that finds "Main Camera" and gets its GameControl. It also defines `LoadAs(scene, change)`, which registers the scene with `Host.Scene`, runs `Scenes.BuildLevel()`, applies the change and then calls `Load(scene)`. EndingTests has its own `LoadAs` that inlines the same registration for level_1 and then calls `Ready()`. I'm moving the scene-plus-change logic into the `GameTest` base class as a protected static `LoadLevel(scene, change)`, since every test class already derives from it. Once that exists, the local `Game()` and `LoadAs` in PlayTests have no remaining use, and the level_5 and diamond-level tests can call `LoadLevel` directly.

EndingTests still needs its first bullet ready. It will call `LoadLevel("level_1", change)` and then advance time with `Host.Run(1.5f)` instead of calling `Ready()`. That swap needs a check: `Ready()` probably does more than load, so running the clock may not reach the same state it did. The existing tests are the pin. The level_5 test expects three items once and the tip gone on reload. The diamond test expects the HUD elements to be absent. Both should pass unchanged.